The shop's car and weapon previews are typed against the general AutoRotate component, but the spinning previews in the shop menu should use the UI-specific rotation component instead. The shop, including the unlockable secret car, must keep showing and laying out its previews correctly.

Shop holds its previews as a List<AutoRotate> for cars and an AutoRotate[] for weapons. When LocalDB.secretCarUnlocked is set, it moves the secret car under carContent and adds it with GetComponent<AutoRotate>(). The layout loop reads each cars[i] into an AutoRotate local, disables it, and fills carPos, carAngle and carScale. The previews are menu objects, so I retype all four places to UIAutoRotate rather than keep AutoRotate and branch on context inside it. The loop only needs enabled and the transform, and the new component presumably supplies those.

The main risk is serialization. Changing the field types probably drops the cars and weapons references set in the inspector, so the scene or prefab has to be rewired. The secret car must carry UIAutoRotate, or GetComponent returns null and the loop fails on targetCar.enabled. A test should open the shop with the secret car both locked and unlocked and check that every entry in cars is non-null.